When someone leaves the admin members screen and comes back, the list can end up with more than one scroll handler. The back-to-top button can also end up with more than one click handler. Extra "load more" calls can then fire and the button can react twice. Resuming the screen should always leave exactly one of each handler attached, even if resume runs again without a matching stop.

In OnResume the fragment looks up the go-up ImageView by a raw numeric id and adds BackToTopButtonClicked to its Click event. It then builds a new LoadMoreMembersOnScrollListener and stores it in _scrollListener. The comments rely on OnStop removing the click handler and whichever listener _scrollListener holds, so everything is correct only if every resume is followed by a stop. If OnResume runs twice in a row, the field is overwritten. The earlier listener stays attached with nothing left to remove it, and the click handler is added a second time.

I'll make the resume path defensive rather than depend on lifecycle ordering. Before adding the click handler, I unsubscribe it. Before replacing the field, I remove any existing listener from recyclerView, keeping the null-conditional call. The same guard belongs in the members and alerts fragments. A test should pin down that two resumes in a row leave one scroll listener and one click handler.